Several arithmetic expressions cast both operands to float even though one cast already forces float division, or cast int arguments that convert implicitly. The extra casts add noise and hide the conversion that actually matters. Remove the redundant casts without changing any computed value.

In the resupply calculation, `amountOfResupplies` divides `damage` by `Squad.MAX_PAWNS` with both sides cast to float before `Mathf.CeilToInt`. Casting the numerator alone is enough, because C# then promotes the int divisor to float. The division stays floating-point and the ceiling still gives 3 for damage 23 with MAX_PAWNS at 10, and 0 for damage 0. The cast that stays is the one on `damage`. Dropping both would make it integer division, which truncates before the ceiling is applied and breaks the rounding up.

The same pattern shows up elsewhere, and I'll tidy it the same way. These include the page-row count in the collection window, the description line width percentage, and the rotation angles and the `Mathf.Repeat` call in the grid visuals. In the Euler angles, `90 * index` is int, and adding the float `rotationOffset` promotes it, so the value doesn't change. A test should pin the ceiling results at boundaries: exact multiples, one over a multiple, and zero.